When a branch database backup fails during the electronic backup, the failure is silently swallowed. The run then still stamps AutoBackupDate as though the backup succeeded, so a broken backup looks current. A failing branch should still be skipped so the other branches are backed up, but the error must surface and the date must stay unchanged. There should be a test covering this.

Right now SSSBackupElectroinc loops over the branches from FillBranch_2, and each branch's backup script runs inside a try with an empty catch. Whatever happens per branch, the method goes on afterward to the code that saves AutoBackupDate. SSSBackup calls it after the main backup, and its comment says that call stamps the date. So one bad branch path leaves a fresh date and no trace of the error. I keep the per-branch try so later branches are still attempted. I remember the failure in a local variable and rethrow it once after the loop, before the date is saved. The method's outer try then handles it the way it handles other errors, which probably means logging; I still need to check that. If several branches fail, only the last exception is kept. That is acceptable for deciding whether to stamp the date.

The existing FrmMn test already points SSSBackup at a nonexistent folder and checks label_AlarmBackup and that the date stays "2020/01/01". I extend it to call the private SSSBackupElectroinc directly through reflection, with the same missing path, and assert the date is still unchanged. I also update the comments in SSSBackup and the method's summary.